In the armory, a weapon handle with a pending tuning gift shows a free install at first. Once the upgrade button's text is refreshed, it goes back to showing the handle's normal price. The free-install cost should stay in place through any text refresh, so the button does not show a price the player won't be charged.

When SetButtonText in MenuWeaponServiceButtons reaches an upgrade button while the menu item is a handle, it calls upgrade.SetCost with menu.GetCurrentHandle().price every time. That overwrites the zero cost that was shown for a pending gift, so the label falls back to the full price. I'll make the cost depend on ServerData.GetTuningReward for the handle's tuningGroup and tuningType. If that returns 0, the cost is the price; otherwise it is 0, which matches how the gifted state is presented elsewhere (I believe ShowButton does the same, but I'll confirm). I'm keeping the condition inline rather than changing SetCost or the price, because only this refresh path is wrong.

For the test, the existing ArmoryTests scenario taps the gifted entry and asserts the full text "amountText=5 battles left | textWait=INSTALL | valueText=3 | cost=0". I'll keep that string, call menu.buttons.SetButtonText(upgrade, null), and assert the same text again. That checks the cost stays 0 and that the other fields survive the refresh too.